Several identifiers in the game's ad and time code are misspelled, such as the reward-ad-closed flag and the network-time fetch method. They are hard to read and hard to search for. Correct the spellings everywhere they are used, with no change in behaviour.

In OfflineReward, Update checks the static flag SdkCtrl.isRewarAdClosed together with isRewardAdGiven == 1, and ShowCarAward calls GetTimeFormNet on the Offline component. Both names are typos: "Rewar" for "Reward" and "Form" for "From". They sit right beside correctly spelled siblings like isRewardAdGiven, which makes grep unreliable and invites mistakes. The fix is a rename: isRewardAdClosed on SdkCtrl and GetTimeFromNet. The logic stays exactly as it is.

Because these are public members, every reference has to change together or the build breaks. That means SdkCtrl itself, Revive, Over, CarList, ChestOpen, CommonDrop, UtilsCtrl, the GameRun test helper and SdkCtrlTests. Offline's own GetTimeFormNet method probably needs the same rename, which I still need to check. While I'm here I'll also fix nearby misspellings: BossModeStatue, Statea and the isPorpEnemy parameter. No new test is needed. The existing SdkCtrlTests assertions, updated to the new flag name, should still pass unchanged, which confirms the behaviour stayed the same.